Echo requests to Wahoo FTNP devices over TCP fail when the device answers with a Success response code. Only UnknownProtocolVersion is currently accepted as a good echo. Devices that reply normally should pass the echo check. The quirky UnknownProtocolVersion reply must still be accepted.

Right now CheckEchoResponse throws a WftnpResponseException for any ResponseCode other than UnknownProtocolVersion. A correct Success reply is therefore treated as a failure. The inline comment explains why UnknownProtocolVersion is tolerated: some devices return it for a successful echo. That was meant as an extra case to allow, but the condition made it the only one, and well-behaved devices fail the check. The summary comment even states that Success is rejected, so it needs rewording along with the check.

The smallest fix is to accept both codes in the same condition and keep the thrown exception and its message as they are. Every other code, including any real error, should still throw. I considered special-casing by device, but the comment shows the quirk is already handled in general, so widening the condition is enough. A test should check that Success and UnknownProtocolVersion both pass without throwing, and that some other code throws WftnpResponseException carrying that code, identifier and id.